The sync helper class is hard to read. Its shared MySQL connection fields are misspelled as `_SeverConnection` and `_pSeverConnection`, and the dongle number field is spelled `piDongalNo`. The grid search builds its filter in a variable called `stroupt`, and there is leftover clutter such as redundant conversions, throwaway locals, parameters set to null just before returning, and an unreachable return. Callers in other classes carry matching typos as well, for example `UpdateRete`. I want these names spelled correctly and the clutter removed with no change in behaviour, so the data-access code can be searched and maintained without tripping over typos.

This static helper holds the process-wide connections: OleDb connections for the Access firm and year databases, and two MySQL connections. One of the MySQL connections points at the main database and the other at the per-firm mobile database. `LoadServerSetting` reads the firm number, year number and dongle number from the command-line arguments. It then builds the mobile database name as "km_" plus the dongle number plus the firm number, and takes the credentials from a comma-separated response returned by `ReadPHP`. The transaction helpers open connections through `GetConnection`, begin a transaction, and close the connections on commit or rollback. The search helper builds a `DataView.RowFilter` from every string column, and from double, Int32 and DateTime columns only when the search text is numeric or a date.

The problem is naming and noise, not logic. "Sever" for "Server" and "Dongal" for "Dongle" are typos, and they are spread through every open, close and command assignment. Anyone grepping for "Server" misses them. `stroupt` says nothing about what the variable holds, while `rowFilter` matches the property it is assigned to. Several spots also hide the intent. `Convert.ToString(args[1])` converts a value that is already a string. A local is declared for `BeginTransaction()` only to be returned on the next line. The transaction parameter is set to null inside the commit and rollback methods, which has no effect on the caller. A `MySqlDataAdapter` is allocated and then immediately replaced in both branches.

I am renaming rather than adding aliases or obsolete wrappers. These are public static fields, so a wrapper would keep the misspelling alive and double the surface. Every reference lives in this project and the compiler will flag any reference I miss. `Convert.ToString` on a string returns the same value, null included, so dropping it changes nothing. Splitting out the `values` declaration that was first set to null is pure noise. The trailing `return null` after the try/finally in `ReadPHP` is probably unreachable because the try and catch paths already return or throw. If I am wrong about that, the compiler will report that not all paths return a value, so that edit is self-checking.

The edge cases are few. The argument indexing and the `Convert.ToInt32` calls stay exactly as they are, so a missing or bad argument fails the same way it does today. The adapter declaration is left unassigned, but both branches of the `IsMainDB` check assign it, so definite assignment holds. The null checks before closing connections stay where they already exist. The unguarded `Close()` calls in the `ExecuteNonQuery` finally blocks also stay as they are; I am only renaming there. Every SQL string and the database name format are unchanged.

Other files have to follow. The startup code reads `piDongalNo` to set `ClsPubs._DongleID`, so it needs the new name. While in the publishing class I will fix `UpdateRete` to `UpdateRate` and simplify `== true`. I will rename the party table's `Itemdt` to `partydt`, since it holds parties, not items, and drop the unused `result` locals from `InsertDataTableToDatabase`. The "constructure" region comment in the connection class becomes "constructor". It still needs a check that nothing refers to these fields by string, for example through reflection or a config file.

Since behaviour should be identical, a clean build is the first check. After that, a sync run with firm, year and dongle arguments should produce the same mobile database name and upload products, salesmen and parties as before. A grid search should yield the same filter for text, numeric and date input. Commit and rollback should still leave both MySQL connections closed.